The tmux-driven LinX test, which types a word and F1 and Enter and expects the echoed line "XT> word<F1>" on the XT screen, does not pass reliably under Mono on Linux. Keys typed quickly get lost, and Enter is not recognised. The test should pass every time, mirroring how a person actually types.

Today the test pushes the whole word with one literal `send-keys -l` call, then sends F1 and Enter in a second call. Each call delivers a burst of bytes in a single write. Mono's Console.KeyAvailable apparently does not report the rest of a burst it has already read into its buffer, so the console loop stops polling and characters go missing. Waiting longer would not help. Each key needs its own write. So I'm adding a small `Type` helper that issues one `send-keys` per key and sleeps 50 ms between them. The word is sent character by character through it, then F1 and Enter. F11 can stay a single send, since it is sent alone.

There is a second problem. Under Mono on Linux, Enter arrives as LF (0x0A) rather than CR. The console's key switch has to map 0x0A to 0x0D, or the line never ends. The assertion on "XT> word<F1>" pins down both fixes together.